In the race scene the missile power-up never receives trigger events for the triggers it flies through, so its effect never fires. The missile and pickup setup also live only in the scene program, so other race-scene setups cannot reuse them. The power-up caster slots share one position and layer, so they probably cannot be told apart when tapped. The missile should react to what it meets, and the setup should be shareable.

Today Program builds the missile prefab with only a trigger BoxCollider, a MissleEffect, an AudioSource siren and an inactive explosion. With no Rigidbody on the missile, physics probably sends trigger events only when the other collider has a body, so triggers with no body go unreported to MissleEffect. A kinematic Rigidbody fixes this and still lets the missile's own script move it, while a non-kinematic one would hand it to gravity. Program also holds the Pickup builder, which returns nothing, so a caller cannot reach the CollectPowerUp it makes. I'm moving both into RaceScene beside Track, RaceUI and PowerUps. Missle() keeps registering under "missle", Pickup() now returns its CollectPowerUp, and Program calls the RaceScene versions.

The caster slots in the same class get only a Caster and a BoxCollider, so every slot sits at the same spot on the default layer. I'm putting them on layer 5, probably the UI layer the UI camera raycasts, and spacing them by type at 2 * (int)type along x. Tests should check that a fired missile gets its trigger callback and explodes, that a collected pickup comes back after its one-second time, and that each caster slot can be clicked on its own.